The cash-closing screen still passes the older MessageBoxStyles.EstiloBasico.Normal style to its error and confirmation boxes. Several other screens are moving to the common medium style. Cash closing should use that same style so it looks consistent with the rest of the application. This covers the missing cash-count record error, the missing automatic-reports permission error, the licence message and the "print the reports?" question. The text, icons, default button and outcome of each box must stay exactly as they are.

In CashClosing, four calls to zInterCU pass MessageBoxStyles.EstiloBasico.Normal as the style argument. One is the MessageBoxOk shown when oArqueo.Leer("1") fails. Another fires when a > 0 and WaiterPermissions.HasPermission("InformesAutomaticos") is false. The third shows the non-empty sLicenciasSinAncho text. The last is the MessageBoxQuestion for Traduc(6096), which has Button2 as default and writes the answer into oResp. Each error path returns False, and a No answer also returns False. The same move is happening in other forms, and there Atencion, Aceptar and Alarma all collapse to zMsgBox.EstiloBasico.Medio. So the intent is one style for all of these boxes, not a choice made per call.

I could map each old value to its closest counterpart, or keep MessageBoxStyles alive behind an overload. Both would keep two style vocabularies in use. So I swap only the style argument in each call to zMsgBox.EstiloBasico.Medio. The text, icon, default button, the trailing 0 and False arguments, and every Return False stay as they are. I have to confirm that the MessageBoxOk overload with an icon and MessageBoxQuestion both accept the zMsgBox enum in that position. If MessageBoxStyles is being retired, I also need to check for remaining references elsewhere in the project that would stop compiling.

Behaviour must not drift. The permission check still applies only when a > 0. The licence message still appears before anything is printed. The question is still skipped when bSoloTrozoTicket is set. A test should open each of the four boxes and check that it uses the Medio style. It should also check that a failed Leer, a missing permission and a non-empty licence string each return False, and that answering No to the question returns False while Enter still selects No.